The merge conflict resolution code in the default API implementation assigns values to locals that are never read. In one place this is the result of ResolveConflict, and in another the newly built merge result node. These produce unused-variable warnings and make readers wonder whether the values matter. Clean this up without changing merge behaviour.

In the folder branch of the conflict loop, the result of folderDictionary[child.Name].ResolveConflict(child, root) goes into rslt, and nothing reads it. In the file-merge path, the MergeResultTreeNode built from the serialized merge bytes goes into mergeResultTreeNode, which is also never used. The existing comment already says the nodes attach themselves to root and to the signature folder through their parent argument, so keeping the reference does nothing. I'll make both calls plain statements: call ResolveConflict for its side effects, and construct the node without binding it, the same way the signature node is already built. I'll trim the comment so it no longer mentions the local variable.

A discard would also work, but a bare call or constructor statement matches the signature-node line and reads more simply. Behaviour must stay identical. The node is still constructed with root as parent, and the bytes are still signed and attached under root.SignatureFolder. Existing merge tests should keep passing, and a test could check that both the merged file node and its signature node show up in the result tree.